The scripted UI driver cannot see or answer native dialogs. When a native prompt such as "rate us" pops up, "show" prints nothing about it and "click" looks only for scene objects. Scripts should be able to see the dialog's title, message and buttons, and press a button by its label.

Right now the "click" command always passes the argument to UICamera.Click(Find(rest)). The scene dump in Show() only walks Engine.RootObjects(). A native dialog held in MobileNativeDialog.Shown is not part of the scene hierarchy, so a script hits a dead end once the new Settings screen's rate-us button opens one. I want to check the dialog first in "click": if a dialog is shown and its buttons array holds the exact text, call PickButton on it. Otherwise fall back to the normal Find path, so every existing script keeps working. Matching is exact through Array.IndexOf, so a button label that also names a scene object sends the click to the dialog while one is open. That seems the right priority, since a modal blocks the UI anyway.

Show() should then print one extra line with the title, message and bracketed buttons, but only when a dialog is open. A test should open the rate-us prompt and check that this line appears. It should then click a button label and check that the dialog goes away, and that a plain click still works when no dialog is shown.